Hot update misbehaves whenever the CDN does not answer cleanly. If the version list cannot be fetched, for example with a 404, the game still tries to work from whatever text came back. If a single bundle download fails, the error body can be saved over a good local bundle. A stale file with no extension in the download folder can break the cleanup pass. In every one of these cases the game should start with the bundles it already has, unchanged. Tests should show this against a CDN path that lists bundles without serving them and a path that serves nothing.

Today the version-file request in HotUpdate only checks `isNetworkError`. A 404 is an HTTP error, not a network error, so the code reads `downloadHandler.text` from the error response and splits it into lines. It then compares that list against the local files and may decide to delete or download files based on it. Each bundle download is written to disk whenever `webRequest.isDone` is true, and that is also true after a failed request. So a 404 for a bundle replaces a valid local UI.unity3d with the error body. The delete pass splits each name on '.' and reads `kk[1]`, which throws for a name without a dot.

My approach is to treat a missing server list as "change nothing". On a network or HTTP error I log, dispose the request, call `HotUpdateCompleted()` and stop. I considered going on with an empty web list, but that would mark every local file for deletion, which is the opposite of what I want. For bundle downloads, I write the file only when there is neither a network nor an HTTP error. That way the old file stays when a download fails, and the step still counts as finished in `addProgressArray`, so the download chain goes on. For the extension check I use `Path.GetExtension` and compare with ".json", ".unity3d" and ".manifest". An extensionless name then just falls through and no longer throws.

While I am in this code I also fix a few nearby things. I dispose the requests. I only count bytes toward `currentDownloadSize` for real bundles, since index 0 is the version file and the total size leaves it out. I also loosen the `gameDataVerFiles` check to `files.Length > 0`, because a one-line file should still yield a version.

For the tests, the Cdn fixture needs to expose its www directory on disk. Then a test can build a "broken" subfolder whose versionfile.txt is the real list with UI.unity3d's md5 replaced by 32 zeros, so the game sees it as changed. That folder serves no bundles, so the download of UI.unity3d fails. A second URL, "/missing", serves nothing at all, which covers the failed version file. For each URL I seed data.unity3d and UI.unity3d from the real CDN. I check that the game still reaches play (gold "100" after `wait 10` and `show`), and that UI.unity3d is byte-for-byte the CDN copy.

In the existing update test I add a stale extensionless file named "bundles" to the local folder. The CDN does not list it, so it ends up in the delete list. That run should no longer crash in the cleanup pass, and its existing assertions still have to hold. I do not assert what happens to the extensionless file itself, since the intended behaviour is only that it must not break the update.